Every database query currently re-reads the embedded SQL schema script from the assembly resources before it runs. This repeats the same stream read on each call and adds avoidable overhead. The schema text should be loaded only once and then reused for all queries.

Right now, each time the query helper opens a SqliteConnection to QRCODE.db, it opens the manifest resource "QRCODE_DAL.QRCODE.sql" through a StreamReader, reads all of it into command.CommandText, and runs it before the real SQL. The script never changes while the process is running, so reading it again on every call does nothing useful. I plan to read it once into a static readonly string on DataAccesLayerManager and assign that string to the command. The type initializer is thread-safe, so I don't need Lazy or any locking.

One edge case: if the resource is missing, GetManifestResourceStream returns null. Today that surfaces inside the query call. After this change it becomes a TypeInitializationException the first time the class is used. The new StreamReader is not disposed, but it wraps an in-memory resource stream, so that is acceptable. Executing the schema on every query stays as it is; I am only changing how the text is loaded. A test should confirm that repeated queries still run successfully against a freshly created database.